The program looks up precomputed distances for each axiomatic property pattern in battery.txt, but nothing creates that file. On a fresh install, or after the file is deleted, there is nothing to read. The context file is also read from a fixed path on one developer's desktop rather than as All.txt in the working folder. When All.txt is missing, the caller is not reliably told that loading failed. Separately, accepting new average weights in the weights dialog should refresh the table footnotes. The program should rebuild battery.txt from the context when it is absent and leave an existing one alone.

Right now `LoadAxiomaticProperties` is an empty method and the constructor never calls it. `CA` is set to null and never given a value. So when battery.txt is missing, the form has no way to produce it. I plan to call `LoadAxiomaticProperties` from the constructor. If battery.txt already exists, it returns at once, because building the context and computing every distance is probably expensive and only needs doing once. Otherwise it creates a `ContextAdvisor`, which is the only point where `CA` gets a value. If `hasFailedToLoad` comes back set, it returns before opening a writer, so no empty or partial battery.txt is left behind. For that check to work, `initialize` in `ContextAdvisor` has to set `hasFailedToLoad` in its `FileNotFoundException` handler. That method also has to read All.txt from the working folder instead of the hard-coded desktop path.

The file is written in a fixed layout. The loop starts from a pattern of all '1' characters, `numberOfAxiomaticProperties` long, and steps with `GetNextPattern` until it returns "@". Each pattern becomes a letter string: property k is written as 'A'+k when it must be had, 'a'+k when it must be lacked, and is left out when ignored. For each functional property i, I call `getDistancesForChoices` with that string and the letter 'J'+i. I then write the five distances, AnyPath, AnyPathWithoutEnds, Inf, Sup and Delta, followed by "@" and a line break. The lookup side relies on `GetInFileIndexOfPattern` mapping a pattern to its line number. So the order produced by `GetNextPattern` has to match that mapping, and I still need to confirm that it does.

While I am in this file, the weights dialog handler should call `updateTableFootNotes` after copying D1W through D5W, so the footnotes reflect the new weights.

A test should delete battery.txt, provide a small All.txt, and construct the form. It should then check three things: one line per pattern, each line holding five numbers per functional property and ending in "@", and line order agreeing with `GetInFileIndexOfPattern`. Two further cases should check that an existing battery.txt is left unchanged, and that a missing All.txt leaves no battery.txt behind.